When an unbound arc (a full circle) is divided, the resulting points repeat the first chord. The last step already returns to the start point and closes the circle. One extra step then meets the circle again and adds a duplicate point and segment. The divided circle should close exactly once, with no repeated chord, in every place that divides arcs this way.

Two loops in this file divide an arc. They rotate the line from circleCenter to arcXyz0 about plane.Normal in steps of angleCircle * i * π, and they run i from 0 to divisions + 1 inclusive. The existing comment assumes rays past the arc's end miss and add nothing. That only holds for a bound arc. For an unbound arc, a full circle, the step at i = divisions already lands back on the start point. The step after it hits the circle again and produces a point that repeats the first chord. I'm capping both loops at divisions, so the iteration that closes the circle is the last one.

The same loop bound exists in another file, and it needs the identical change so both paths agree. I'm also rewriting the comments, since the old reasoning about misses is misleading for circles. A bound arc probably still behaves correctly, because its final in-range step is i = divisions, but that is worth confirming. A test should divide a full circle and check that the point count is divisions + 1 and that the first chord is not repeated.